On the highway run, the bonus boxes only appear once. After a box is smashed or driven past, it never shows up again, so later stretches of a long or endless run have no boxes at all. Boxes should start where the scene places them and keep reappearing ahead of the car. Each mode should roll its pickups from its own table: career uses the career table and endless uses its own.

Right now `HighwayScene` builds two `H_BonusBox` objects and sets their probability, weight and count lists once, from the career property. Nothing places them again afterwards. `H_ZombieCreator` already runs every frame while the game is in `H_GameStatePlaying` and spawns zombies at `createZ` within `roadHalfWidth`. It is the obvious owner for the boxes too, so I don't want a second spawner with its own state checks. I'll give it a `bonusBoxes` array, which the scene fills. In `Start` each box is shown at its scene position. In `Update`, any box whose game object is inactive is shown again at a random x across the road, at `createZ`, keeping its y. Because this sits behind the playing-state guard, pause, revive and result don't respawn boxes.

The per-mode table can't stay fixed at scene setup, because career and endless need different tables. I'll remove that assignment from the scene. The table probably gets applied when a box is shown, and that still needs checking. Tests should cover three things. First, a smashed box comes back active and rendered past z 80 with the career table. Second, endless uses table index 0. Third, the second box also gets the career table.